There is no way to point the Gantt data source at a schedule file on disk and have it fill itself in. The main window needs to open a file and show its tasks as rows in sequence order, with resources, assignments and links between tasks. Users also want to narrow a large schedule by typing part of a task name: matching rows should appear as a flat list, and clearing the text should bring the outline tree back. A file that cannot be read should fail with the data layer's own exception.

Today the data source holds `allRows`, `visibleRows`, `relations` and the record collections, and `AddRow` can turn a task record into a `GanttRow`. Nothing reads a file into those fields, so a caller would have to do the storage walking itself. `visibleList` also starts as null and probably only gets an instance once a rebuild runs. Any path that clears it first would then throw.

I'll add a loader on the data source. It resets state first, so a second file doesn't pile onto the first. It opens the compound file and the "   19" storage, then builds a `RecordCollection` for each of TBkndTask, TBkndRsc, TBkndAssn and TBkndCons. Task records become rows in file order through `AddRow`. Each constraint record becomes a `TaskLink` collected into the `relations` array, and `linkTargets` points at the task collection. The file sits in a `using`, so it is closed even when a read throws. The doc comment records that unreadable files surface as `MppDataException`; I still need to check that the storage layer actually raises that rather than its own exception type. After the storage is closed, `Rebuild` produces the tree view and `RaiseRowChanged` tells the view.

For filtering I want a separate entry point and not a flag inside `Rebuild`. The tree logic depends on outline levels and the expanded state, and a filtered view throws both away. With a null or empty filter it just calls `Rebuild`. Otherwise it clears the visible collections and walks `allRows`, adding each row whose `TaskName` contains the text with an empty placement rectangle. It sets `rowCount` from the visible count and raises the change event. `String.Contains` is ordinal and case-sensitive, so "proto" matches "Build prototype" but not "Prototype review". I should confirm that is acceptable to the people asking for the filter. To make clearing safe before any rebuild, `visibleList` gets an empty `ItemCollection` at construction. On the `GanttView` side I'm adding a small static helper that intersects a rectangle with the graphics' visible clip bounds, which the drawing code can use.

Tests should build a schedule file with a known layout and load it. They should then pin the visible row order and IDs, names, outline levels, kinds, icons, dates, formatted duration, cost and work, resource names, notes, the single link's two unique IDs and type, and `RowCount`. They should also cover expand/collapse after loading and the change-event count. Finally, a filter should keep only matching rows, and an empty filter should restore the full tree.